The duplicate check for calendar rules treats two rules as the same when they differ only in the workdays flag, the condition action or its value, or when both have a first or second competition date name and the names differ. A copy changed only in one of these places is flagged as a duplicate. Rules must count as equal only when all of these match.

The equality comparison for the calendar rule checks the rule type, trigger period, amount action and value, placing way, start and end dates, and the competition type ids. It never looks at ConditionAction_Id, ConditionActionValue or WorkDays, so a change to any of them goes unseen. The date name check is wrong too. It compares whether each side is null-or-empty, and passes if those two results match or if the strings are equal. Two different non-empty names both give false for the emptiness test, so "Начало" and "Конец" pass as equal. The check only catches the case where one name is empty and the other is not. The rule I want is that the names match when both are empty, or when the strings are equal. That still lets null and an empty string count as the same, which is the reason the emptiness test is there at all.

I will add the three missing fields as direct comparisons next to the other scalar fields. GetHashCode, if this type overrides it, still needs a look so that it agrees with the stricter equality. The test should clone a rule that has a first date name, check that the clone equals the original, and then show that flipping WorkDays alone makes them unequal. Changing only CompetitionDateFirstName to another non-empty name must also make them unequal.